The notice admin list page still filters titles with the old substring-match operator name, which no longer matches the renamed query operators used across the admin pages. The page should build again and keep returning notices whose title contains the search text.

When the notice list receives an n_title request value, it trims it and adds a title parameter with OperType.Like, meaning a partial match. The user list and resource index pages are switching to OperType.Contains for the same kind of search, and to OperType.Equals where they used Equality. So the operator names are probably being renamed project-wide, and this page has to follow or it will stop compiling. I am choosing Contains, not Equals, because the title filter is meant to find partial text, and keeping that behaviour is what matters.

The other filters here, n_id, n_message and n_index, pass no operator, so they keep whatever the default is and need no edit. I still need to look through the rest of this file and any other pages for leftover Like, like or Equality uses. A test should check that searching by part of a title returns every notice whose title contains that text, and that a blank or whitespace-only n_title adds no title filter at all.